The trigger callback in the labyrinth minigame names its trigger parameter `obj`. That generic name makes the handler harder to read, because every access looks like an arbitrary object instead of the trigger that was reached. The parameter should get a descriptive name, and behaviour must stay exactly as it is.

`TriggerHandler` takes a `TriggerScript` and the `GameObject` that entered it. The first parameter is called `obj`, even though the body treats it purely as a trigger. It compares `TriggerID` against `currentTrigger`, checks and sets `Found`, logs the level reached, advances `currentTrigger`, and passes `Message` and `audio` to `MessageThePlayer`, with a `ReturnToGame` callback once `currentTrigger >= 6`. With the name `obj` next to `other`, it is unclear at a glance which argument is the trigger. I'll rename it `trigger`.

This is a local rename only. C# callers bind by position, and the handler is probably subscribed as a delegate, so the signature type stays unchanged and no other code needs touching, unless something calls it with a named argument, which I should quickly search for. No test target changes. A quick play-through should confirm that triggers still fire in order, log, message the player, and return to the game after the last one.